If the trading post's shop is closed while its rows are still being listed, one per frame, we have no coverage for it, so an error in that path could slip through unnoticed. The listing should keep going quietly without logging errors, and a regression test should pin that down.

The shop fills its item rows gradually, one a frame, so there is a window where the captain can close the shop partway through. Closing it probably runs through `Shop.SetTraderInfo(null)`, which leaves the pending listing working against a null trader. Whether that throws still needs a look in the listing code, but either way nothing in these trade mission tests covers it. I'm adding a test rather than guarding in advance, because the test shows whether the listing tolerates the null trader and keeps it that way.

The test starts a game, hails the `PLShop_General`, and picks "Browse Goods". It waits, with a 600 limit, until a `PLShopItemDisplay_Custom` row ending in " Refill" shows up. That proves the listing is underway and has reached the custom rows. Then it clears the trader info, runs five frames so the rest of the listing gets its chance, and asserts that `run.Errors` is empty. Five frames only samples the tail of the listing, so the test shows the absence of errors rather than checking every row.